The delivery-memo photo test is skipped. Under Mono, clicking the file button opens the file dialog as a modal form, and nothing in the test answers it, so `ShowDialog` never returns and the test hangs. The photo-saving path therefore goes untested. I want the test to run again: pick the photo in the real dialog and check that the picture is saved under the DS folder.

Separately, the day summary's Outstanding and payments TOTAL expectations are wrong. RAVI BUILDERS' January 2027 receipt and purchase fall after the report's to-date, so they should not reduce the figure.

The test `DeliveryMemoPhotoIsSaved` carries a `Skip` saying `cmdFile_Click`'s `SKOpenFileDialog.ShowDialog` never returns under Mono once the form loads. Its body sets `SKOpenFileDialog.FileName` to the photo, queues "Open" in `Dialogs.Answers`, and clicks `cmdFile`. That works only if the dialog were answered like a message box. On Mono the `FileDialog` is a real modal `Form`. The `Dialogs` helper evidently does not find anything to answer there, so the modal loop blocks forever. Presetting `FileName` does not help either, because the dialog still has to be closed with Open.

The fix is to drive the dialog the way a user would. I type the photo's path into the file-name box and press Open. I do this from a timer tick, which runs inside the modal message loop.

I want a small helper that wraps the action (the click on `cmdFile`) and does three things:
- It starts a 50 ms timer that looks among `Application.OpenForms` for a visible modal form.
- In that form it finds the file-name box and the Open button, by walking all nested controls recursively.
- Once both are found, it sets the name's text and calls `PerformClick` on Open.

The file-name box is the `ComboBox` whose exact type is `ComboBox` and whose `DropDownStyle` is `DropDown`. Requiring the exact type keeps Mono's derived combo boxes, such as the look-in selector, from matching. The Open button is found by its text with any `&` stripped, since Mono marks mnemonics that way. Until both are present the tick just returns, so a dialog that is still building up is retried on the next tick.

There is a conflict with `Dialogs`. It has its own private shared `Clock` timer that answers boxes. If both timers run, `Clock` could grab the file dialog as a modal form, or the two could race. So I pause `Clock` while my timer searches for the dialog. I restart it the moment I have the dialog, before clicking Open, so that any message box raised after the file is chosen still gets answered. Reaching `Clock` needs reflection on a non-public static field. That is acceptable in a test, and cleaner than changing `Dialogs`' visibility just for this. The whole thing sits in `Try`/`Finally`, which disposes my timer and restarts `Clock` even if the action throws. That way later tests are not left without their box-answering timer.

Edge cases: if the dialog never shows, the action presumably returns normally and the timer just gets disposed. If an unrelated modal box appears first, it lacks both controls and is skipped. But `Clock` is paused during that window, so such a box would hang. It is worth keeping the action narrow, just the click. The `Fact` loses its `Skip`, and the `FileName` assignment and the queued "Open" go away, because the dialog now gets the file through its own UI.

The day-summary assertions need correcting too. The comment used to count RAVI BUILDERS' 1000 opening less 2000 received and 500 purchased. But that receipt and purchase are dated January 2027, which falls after the report's to-date. Because `RDate` is a datetime, they do not fall inside the range and must be excluded. The Outstanding figure becomes 2000 + 4700 + 1000 = 7700, replacing 5200. The `MsfPayments` TOTAL opened by double-click must match at 7700. The explanatory comment gets rewritten so the arithmetic stays readable.

The tests should pin down three things. The photo ends up at `PICTUREPATH\DS\D1.jpg` after the real dialog is answered. The run finishes instead of hanging. Outstanding and the payments TOTAL both read 7700 while TODAY Outstanding stays at 6000.